Datetime fields on our generated SDTs lose their time of day when they are set through the string-typed XML/SOAP setters. The setters for fields such as Pdefchhorcreacion, Pdefchhorcambiado, Pdefchhorcomunicacion and Pdedtahraatualizacao parse the incoming text as a date only. A deserialized value therefore no longer matches what the getter emitted, and timestamps get truncated. The string setters should keep the full date and time.

The string properties for these datetime fields have getters that build their text with GxDatetimeString, so that text includes the time. The setters, though, parse it back with DateTimeUtil.CToD2, which handles dates only, and the time portion is lost on the way in. Changing any caller will not fix this, because the loss happens in the setter itself. I'll switch these setters to DateTimeUtil.CToT2, the date-time parser, so reading and writing are symmetric. One similar class notes that its REST setter already uses CToT2, which supports this choice. The same pattern appears in several other SDT classes, and they need the same one-call change. The comment above the Pdefchhorcreacion setter names CToD2, so it has to say CToT2 instead.

I am deliberately leaving the rest of each setter alone. It still writes the field directly and skips SetDirty, as the existing comments say, and that behaviour is not part of this fix. I should check how CToT2 handles empty and null-date text compared with CToD2, so that blank XML elements still map to the empty datetime. A test should round-trip a value with a non-midnight time through the string getter and setter and confirm the time survives. It should also check that a date-only string still parses, and that empty input still yields the empty value.